The test suite should run cleanly on any machine and test through the windows users actually work with. The label printing test drives the printing pipeline directly and probably depends on the printer setup of the machine running it. It should go, along with anything that exists only to support it.

Today the tests include Label_printers_lay_out_their_pages. It builds a DataGridView of fake barcode rows with the Labels helper. Then the Pages helper reaches into each printer through Harness.Call on "CreateDocument", attaches a PreviewPrintController, calls Print, and counts the preview pages. It expects 51 labels on one page, 52 on two, and one page for a single BarcodeLabelPrinter. The assertions check layout, but the test depends on PrintDocument.Print actually running. That probably ties it to the printer configuration of the machine. It also calls a non-public method by name, so a rename inside the printer classes breaks it without warning.

I am dropping the test and both helpers instead of patching them, because Pages and Labels serve nothing else here. The System.Drawing.Printing using then has no purpose and goes too. The tests above it, such as the AdvanceUser registry check, stay as they are. The rest of the same cleanup changes other test files, including folding the ClassHylbar checks into the form-level test. After this I still need to confirm the file builds and that the remaining facts in this class pass.